The shared market-data libraries this terminal depends on now publish their namespaces and several types under the TickerPlant_ prefix instead of LorvaDex_. Our NSE F&O touchline and broadcast-request code still imports and fully qualifies the old names, so it no longer builds against the current libraries. Please update this code to reference the libraries under their current names, without changing behaviour. Touchline lookups, the broadcast request batching and the length of the messages we send must stay exactly as they are. The rest of the terminal needs the same treatment.

This file handles NSE F&O touchline data. It imports LorvaDex_Common, LorvaDex_Global, LorvaDex_NSE and LorvaDex_UI, alongside VelviNor. The touchline routine builds a CLorvaDexNSEFAOScripInfo, a CLorvaDexNSEFAOTouchline and a LorvaDex_Common.tagTerminalHistoricalColInfo. When no stored touchline exists, it sets the status to 0 so the tick watch window skips the contract. The broadcast routine walks f_objNSEFAOTouchlineProfileData and counts every record in m_nBCastProcessedItems. Before the loop it builds a tagInfoFeedNSEFAOCntrlBCastReqMsg, and at the start of each batch it gives it a fresh tagInfoFeedMsgHeader and a new 50-slot array of tagInfoFeedNSEFAOProfileReq. Before converting the packet to network order, it computes MsgLength from Marshal.SizeOf of those types.

The problem is simply that the referenced assemblies now expose these namespaces as TickerPlant_Common, TickerPlant_Global, TickerPlant_NSE and TickerPlant_UI. The touchline class is also renamed, to CTickerPlantNSEFAOTouchline. The rename is not uniform, though. CLorvaDexNSEFAOScripInfo keeps its old class name and only moves namespace, so I must not blindly replace every LorvaDex token. The same applies to enum names like LORVADEX_SEGMENT and LORVADEX_INSTRUMENT_TYPE used elsewhere, which stay as they are under TickerPlant_Common. VelviNor is unaffected.

I could add using-aliases that map the old names onto the new ones and leave the body untouched. That would keep the lines smaller, but it would leave the code reading as if it used libraries that no longer exist under those names, and the aliases would have to be kept in every file. Renaming the directives and the fully-qualified references directly is clearer and matches how the other files are being updated. I keep the explicit namespace qualification where it already exists, such as TickerPlant_NSE.tagInfoFeedNSEFAOProfileReq in the cast and the typeof expressions. That avoids any ambiguity between imported namespaces.

The delicate spot is the MsgLength expression. It subtracts 50 times the size of the profile request struct from the full message size, then adds NoOfRecords times that size, and the dispatch buffer is allocated from the result. The types inside typeof must be the same structs as before, only reached by their new namespace. If the renamed library changed a struct's layout, this length would shift silently, so I'll probably want to check that the structs are identical rather than assume it. The 50-slot array and the header fields InstrumentType 2 and SegmentId 4 stay as they are.

The other files need the same care. In the main terminal file, most imports move to the TickerPlant_ prefix, but some names change in more than the prefix: TickerPlant_PRECIOUSMETAL, TickerPlant_MCX_SE in place of MCX_SX, and Tickerplant_SpreadSymbol with its odd casing. Several namespaces stay under LorvaDex_, including TPToClientConv, BackOfficeModule, IDEX and GCX. The CCIL file also gets CTickerPlantCCILRBINDSOMTouchline while its scrip-info classes keep the LorvaDex names. I'll let the compiler tell me about remaining stale references instead of guessing.

For testing, a clean build is the first check. Beyond that, a test should pin down that the marshalled broadcast request has the same MsgLength and byte content as before for a batch with a given record count, including a partial batch below 50. It should also confirm that a contract with no stored touchline still comes back with status 0.